The duplicate-key and key-not-found behaviour settings on this dictionary call their "throw" option `ThrowsException`. That name reads oddly next to siblings like `ReplaceValue`, `DoNothing` and `ReturnDefaultValue`, which are all imperatives. Users would like the option to read as `RaiseException`. The name is part of the public API, so consumers need it to be consistent and predictable.

Add checks `DuplicateKeyBehaviour != DuplicateKeyBehaviour.ThrowsException` before doing a `ContainsKey` lookup. With the throwing setting it skips the lookup and lets `base.Add` raise `ArgumentException`. The indexer getter likewise compares `KeyNotFoundBehaviour` against `ThrowsException`. When the setting is not the throwing one, it looks the key up and returns `default(TValue)` under `ReturnDefaultValue`. Otherwise it falls through to the base indexer, which throws `KeyNotFoundException`. The comment above the `Add` logic also names the throwing option. The only problem is that the member name breaks the imperative pattern of the other options. The fix is a rename to `RaiseException` in both enums, at both comparison sites, and in that comment.

I'm renaming the member rather than adding an alias, because two names for one value would muddy the API. Behaviour should not change at all: the lookup is still skipped for the throwing option, and both exception paths stay the same. The enum declarations live elsewhere. Any default values, other usages, docs and tests that spell out `ThrowsException` probably need updating too. Tests should pin down that `RaiseException` still throws `ArgumentException` on a duplicate `Add` and `KeyNotFoundException` on a missing key.